Several forms in the OA messaging and circulate-approve code create a new, empty DataTable and then immediately replace it with the table returned by a data call. The placeholder table is never used. It only adds noise and suggests the empty table matters when it does not. The maintainer wants the DataTable variables to be declared and assigned in one step. Behaviour must stay exactly the same, including the existing handling of missing rows and null values.

In the messaging form, `dtD` is set to `new DataTable()` and then overwritten by `AnnDAL.GetSMSReadByID(PKID, UserInfo.EmployeeID).Tables[0]`. The code that builds the SMSInfo row and `ReaderLog` do the same with `dtTemp`, each time before assigning the result of `DataCache.GetInstance().GetBlankData(new object[] { "SMSInfo" })` or `"SMSReader"`. The circulate-approve code repeats this for `st` with "DocumentInfo" and "DocumentSendInfo". Each first allocation is dead: nothing reads it before it is replaced. My plan is to collapse each pair into one declaration with its initializer and keep the explicit `DataTable` type. I'm not switching to `var`, so the style stays close to the code around it.

This cleanup is not the place to fix the known fragility. The comments note that `Rows[0]` throws when no reader row exists and the catch swallows it, and that the `SendTime` cast fails on DBNull. Those paths stay as they are and the comments stay next to them. The only behavioural risk would be a call returning null instead of a table. In that case both old and new code throw at `.Tables[0]` on the same statement, so nothing changes. No new test is really needed. If a check exists, it should show that opening a message still sets ReadInd to "Y" and increments the read count, and that the blank-data rows are still built from the same cached schemas.